Reading an attached file for a record always comes back empty, even when the file is on disk. Separately, cleaning up deleted attachments fails when the record has no storage folder yet. Both operations should behave correctly for existing and missing folders.

The read method builds subDirectoryPath by combining directoryPath with the code formatted by stringCodeFormat. That path is a folder, but it is checked with File.Exists, which is false for a directory, so the branch is never taken. Even if it were, the result of localStorageManagement.ReadFile is thrown away, and the method falls through to return null. The fix is to test with Directory.Exists and to return the ReadFile result. The method still returns null when the folder is missing. I am not adding a check for the individual file. What ReadFile does with a missing file still needs a look.

The cleanup routine creates a DirectoryInfo for recordStoragePAth and calls GetFiles right away. For a record that never had attachments, GetFiles throws because the folder is absent. Returning early when dir.Exists is false is the simplest fix, since there is nothing to delete. Tests should cover three things: a read from an existing record folder returns the file content, a read for a missing folder returns null, and cleanup on a missing folder does not throw.